CameraZoom reads badly. Awake, the zoom routine and GetPlayerTransform are full of names like componentInChildren2 and position2, booleans like activeSelf2 that are used once, and a line that sets position2.y to a value it already has. Anyone trying to follow how the camera picks the plane or the ball, or where the zoom-in tween ends, has to decode noise first. I want the class made readable, with meaningful names and no pointless temporaries. Runtime behaviour must not change, in line with the same cleanup going on across other scripts.

Today Awake finds the "Player" object, takes the first PlaneController and the first BallController from its children, inactive ones included, and stores their game objects as planeObject and ballObject. The zoom routine copies the player camera's position into position2, then sets position2.y to position.y, which changes nothing. It then moves the parent to a raised, offset position and uses iTween to bring it back to position2 over zoomInDuration with easeOutQuint. GetPlayerTransform returns the plane's transform if the plane is active, otherwise the ball's transform if the ball is active, otherwise null. Each active check goes through a one-use boolean.

Nothing here is broken, but the naming hides intent. I'll rename to player, cameraPosition and playerTransform. I'll inline the single-use component locals and booleans into the expressions that use them, and drop the self-assignment. cameraPosition must still be a copy taken before position.y and position.z are changed. Vector3 is a struct, so assigning it copies the value and the tween target stays the original camera position. I'm keeping the explicit null start and the if/else shape in GetPlayerTransform rather than folding it into a ternary. That way the "neither active returns null" case stays obvious.

Edge cases stay as they are: indexing [0] still throws if either controller is missing under Player, and a null result from GetPlayerTransform still reaches callers unchanged. The sibling scripts are getting the same kind of rename and flag inlining. A test should pin down that the tween target equals the camera's position before the offset. It should also check that GetPlayerTransform prefers the plane, falls back to the ball, and returns null when both are inactive.